The interop helpers in Module1 that store managed objects behind GCHandles take and return pointers to handle structs with meaningless two-letter names such as si, sj, sm, sn, sr, ss, su, sv, sb and tz. Nobody can tell from a signature like GetGADrawingImpl(sv*) which handle belongs to which managed object, and it is easy to cast a drawing-impl slot to the wrong handle type. Rename these handle types throughout so that each name says what it wraps. Behaviour must not change. Tests and the other partial Module1 files need to follow the new names.

Every helper in this part of Module1 follows one pattern. An Init*Handle function allocates a GCHandle for a managed object and writes its pointer as a long into the first eight bytes of the handle struct. A Get* function reads that long back, turns it into a GCHandle and casts the Target. The logic is fine. The handle struct types are the problem. They are named si, sj, sm, sn, sr, ss, su, sv, sb and tz, and nothing links, say, sr to embedded objects or tz to the drawing handler except reading each usage. The embedded-object accessors each cast GetDrawingImplSlot's result to sr*, and you only find out it is the embedded-object impl handle by following the call into GetEmbeddedObjectBaseImpl.

I plan to give each struct a descriptive name, and I'll split them into two families that the code already keeps apart. Handles that wrap Tekla API objects get a Tekla prefix: TeklaDrawingHandle for Drawing, TeklaDwgObjectHandle, TeklaSinglePartDrawingHandle and TeklaDrawingObjectHandle. Handles that wrap our own impl classes get an ImplHandle suffix: DrawingObjectImplHandle, DwgObjectImplHandle, EmbeddedObjectBaseImplHandle, FrameImplHandle, GADrawingImplHandle and DrawingHandlerImplHandle. That way a cast like (GADrawingImplHandle*)GetDrawingImplSlot(...) reads correctly at the call site. I could add typed wrapper methods or collapse everything into one generic handle type. But the struct types are part of the pointer-level contract with the native-style layout, so a pure rename keeps the risk at zero and preserves the existing type distinctions.

The bodies stay exactly as they are. The *(long*)h store and load, the GCHandle.Alloc/ToIntPtr calls, and the [SecuritySafeCritical] attributes are untouched. Only parameter types, return types and casts change. The CloseActiveDrawing, GetConnectionStatus and SaveActiveDrawing helpers dereference the CDrawingHandler pointer and cast the resulting long to the handler impl handle. That cast just switches to DrawingHandlerImplHandle*, and the double-indirection stays as it is.

The renames have to land together across every partial Module1 file. The database-object helpers use rp and rq, and the drawing helpers use sc. The model-object, multi-drawing and root impl helpers use wr, ws and wu, and the radius dimension uses ww. Those need the same treatment: TeklaDatabaseObjectHandle, DatabaseObjectImplHandle, DrawingModelObjectImplHandle, MultiDrawingImplHandle, DrawingRootImplHandle, TeklaRadiusDimensionHandle and so on. The struct declarations themselves must be renamed too. I still need to check that no two old names map to the same new name, and that nothing outside Module1 refers to the short names, for example reflection or native signatures.

The edge case to watch is a cast that was wrong under the old names, for instance a Get call using a different handle letter than its matching Init. A mechanical rename would carry that mistake forward under clearer names. So while renaming I'll check that each Get/Init pair and each GetDrawingImplSlot cast uses the family that matches the impl class it reads.

The existing tests cast raw slots to the old names, so they must be updated to the new type names. They should keep pinning down the round-trips. Init followed by Get on the same slot must return the same instance for each handle kind. GetGADrawingPartId must throw InvalidCastException before the impl slot is initialised and return the part id after InitGADrawingImplHandle. If those pass unchanged apart from the type names, the rename preserved behaviour.